When logging in with a login type other than DZH, the environments that get registered still carry the row's original login requirement, test/production mode and user ID. For non-DZH logins every matching environment should be built as no-login, production, and using the DZH user ID, so later checks such as IsAdmin and anything reading the registered environments see the right settings.

Right now the first loop builds each environment from its row with CommonFunction.GetEnvironmentInfomation and registers it, setting up globals before the second loop runs. Only later, in what is probably the non-DZH branch of that second loop, are the row's needLogin, TestOrProduction and DTSUserID fields overwritten. By then the environment has already been built from the untouched row, and EnvironmentManager.GetEnvironmentInfomation reads back that stale environment by DTSSystemID. So the overrides have no effect on what is registered or checked for IsAdmin.

I'll move the three overrides to just before the environment is built in the first loop, guarded by GlobalVariables.LogInType != Common.LogType.DZH, and drop them from the else branch, where writing to the row no longer does anything useful. That way the registered environment and its globals reflect no-login, production mode and LogInfo.DZHUserID. For DZH logins the rows must stay untouched. A test should check that with a non-DZH login the environment fetched from EnvironmentManager has the overridden values, and that a DZH login keeps the row's own values.